In LoadModelParameters, the locals have names that say nothing about what they hold. The integer filled from the "MarkLocation" parameter is called `result`, and the boolean that tracks whether every parameter was read is called `num2`. A companion loader that reads polarity uses a similarly vague `result1`. Anyone reading or debugging these loaders has to work out what each variable means. The locals should have meaningful names, and loading behaviour should stay exactly as it is today.

Today LoadModelParameters sets the parameter-list state and then chains GetParameterAsDouble and GetParameterAsInt calls with `&&`. It reads Height, StandoffHeight, BodyWidth, "bodyLength", the thermal and lead sizes, PinHeight, the pitches, the pin counts and finally "MarkLocation" into a local int called `result`. The chain's outcome goes into a bool called `num2`. As the comments say, reading stops at the first missing parameter, and PinMarkLocation is set from the int even on failure, so it falls back to 0 when MarkLocation is never reached. The only real problem is readability. `result` reads like the method's return value, but it is actually the mark location. `num2` says nothing at all.

I am renaming `result` to `markLocation` and `num2` to `loaded`. That way the cast into PinMarkLocation and the return statement explain themselves. I keep the int initialised to 0, because the documented fallback depends on it: a short-circuited chain never assigns it. I also keep the single short-circuit expression. Splitting it into separate statements, or reading every parameter unconditionally, would change which fields get overwritten after a failure, and that is not part of this task. The lowercase "bodyLength" key also stays as it is, since changing the string would change which parameter is looked up.

In the polarity loader I rename `result1` to `loaded` for the same reason. I leave its `result` input and the int.Parse call untouched. No file beyond these two should need changes, because these are locals. There is no behaviour to test beyond what already exists. A regression check should confirm that a missing MarkLocation still yields mark location 0 and a false return.